The HL7 TCP listener always binds to every network interface and ignores the configured host. If it cannot start, for example because the port is taken, it fails silently and nobody learns why patients never arrive. When several clients connect or reconnect, one client's disconnect can detach the sender from a newer, still-open connection. Split UTF-8 characters can also come out garbled. When sending results back fails, the session seems to be treated as exported anyway. I want the listener to honour the configured address, report real failures, keep connections independent, and keep failed exports pending.

Right now the server thread creates the `TcpListener` on `IPAddress.Any` no matter what `_webSocketHost` holds. Any exception from `Start` or the accept loop lands in an empty catch, so a port conflict simply means nothing happens. I will parse `_webSocketHost` with `IPAddress.TryParse` and bind to that address when it is a valid IP. Otherwise I fall back to `Any`, so a hostname or empty value still behaves as it does today. In the catch I take the exception and show an error dialog through `ShowDialog`, but only while `_isServerRunning` is true. Stopping the server probably also breaks the listener and throws, and that should stay quiet. I still need to check that the stop path clears `_isServerRunning` before it stops the listener, or the user will see a false error on shutdown.

`HandleTcpConnection` runs once per client, but each run writes the field `_networkStream` and reads through it. It also decodes with the shared `_utf8Decoder`. If a second client connects, the first handler's `ReadAsync` starts reading the newer stream. When either client disconnects, the field is set to null even if it belongs to the other connection. The shared decoder also carries leftover bytes of a split multibyte character from one connection into the other. So each handler keeps its own local stream and its own `Encoding.UTF8.GetDecoder()`. It still publishes the stream to `_networkStream` for sending. On disconnect it uses `Interlocked.CompareExchange` to clear the field only if it still holds this handler's stream. I prefer this to locking, because the only race that matters is "clear if still mine". `_utf8Decoder` may become unused and is worth checking for removal.

In the export path, both catch blocks around the send work currently swallow the exception and fall through. That probably reaches `RemoveSessionToExport`, which drops a session that was never delivered. Both blocks will return false, so the session stays queued and the caller sees the failure. I still need to confirm the callers handle false as "retry later".

Tests should cover four things. An occupied port must raise the error dialog. An unparseable host must still bind to all interfaces. A multibyte character split across two reads must decode correctly. Two clients must be tested where the older one disconnects and the newer stream stays registered. Finally, a failed send must leave the session in the export list.